In the value-conversion helper, the local that holds the string form of the incoming value is called `typeName`. That is misleading, because it holds the value's text and not a type name, while the real type name sits in `name` right below it. Give it a name that matches its contents, with no change in behaviour.

The method returns null for a null input. Otherwise it turns the value into a string with ToStr and stores it in `typeName`. It reads the runtime type name into `name`, then branches on "Int32", "Int64", "Boolean", "Double", "Single" and "String" to parse the string back through ToInteger, ToLong, ToBoolean, ToDouble or ToFloat(…, 0), or returns the string itself. Any other type comes back as the original `val`. The trouble is that `typeName` and `name` sit side by side and sound as if they mean the same thing, yet only `name` is a type name. Someone reading the branches could easily think the parsers are being handed the type name.

I'll rename the local to `text` and update every use of it in the branches. Nothing else changes: no logic, signatures or call sites. The variable is local, so no other code depends on it. Because behaviour stays the same, any existing tests of the per-type conversions should keep passing without changes.